The Dispose method of this manager has inconsistent indentation: some listener-removal lines use tabs and others use spaces, with stray blank lines in between. It renders misaligned depending on editor tab width and makes the block harder to read and review. Make the formatting consistent with the rest of the file, with no change in behaviour.

Right now Dispose unregisters eight Messenger listeners: NSelectedEntity, NDeselectedEntity, NLevelLoading, NLevelUnloading, CConnectCable, CSetEntityBuildSize, CDeleteEntity and CAddEntity. Most of those lines are indented with tabs, while NLevelUnloading and CConnectCable use spaces like the surrounding method. Blank lines are scattered through the block, including a double one. With a tab width other than four the calls look misaligned, and it suggests a grouping that isn't there.

I'll switch every line to space indentation to match the method's braces, drop the blank lines, and keep the calls and their order exactly as they are. That includes NLevelLoading still being paired with OnLevelLoaded, which I won't touch here. This is whitespace only, so nothing new needs testing. A quick check is that each listener still gets removed and the project still builds.